In the forge test, the player profile is opened by linking the PlayerProfileDlg prefab directly. That skips the real way the game opens the profile. The test should open the profile the same way the account tests do, and it should close it again before returning to the city. That way the test drives the UI as a player would, and later steps start from a clean state.

Right now ForgeTests opens the profile with game.Link<PlayerProfileDlg>("PlayerProfile/PlayerProfileDlg"). That loads the dialog without going through the path the game itself uses. The later click on ".../PlayerProfileDlg(Clone)/equipment/armor" then depends on how that linked instance happens to be set up. AccountTests already has an OpenProfile(game) helper. Using it keeps the setup in one place, so both suites open the profile the same way instead of each writing its own link call. I still need to confirm that the helper leaves the dialog at the same clone path the forge test clicks.

Once the scroll assertions finish, the profile dialog, which is probably still open, has to be dismissed. I'll call AccountTests.BackToCity(game) before the forge test's own BackToCity(game). I'm keeping both calls because they probably close different layers: the first leaves the profile and the second leaves the forge. I should check that running them in that order doesn't fail when a layer is already closed. The test should still show the armour slot offering the forge, the scroll id 107301 with amount "1", and the "00:01:00" time cost. After that, the armory gem steps should run from the city.